When the game's startup download of the XML config or an asset bundle fails with an error, nothing is shown and the player is left on the loading screen. A failed download should raise the same full-screen failure popup already shown after a long stall, so the player knows something went wrong.

Today the GUI code draws the failure popup only while startDownloadTime is positive and Time.fixedTime minus startDownloadTime exceeds 300 seconds. It then sets isPopupState to true. The coroutine that fetches the XML has an empty branch for tWWW.error. The asset-load path logs the error and disposes www, then does nothing more. A hard network error therefore leaves the player waiting five minutes for the timeout popup, or with no popup at all if startDownloadTime is not positive. I want an error to trip the popup at once.

The simplest route reuses isPopupState as the trigger. Both error branches set it, and the GUI condition becomes isPopupState OR the timeout. That keeps one drawing path and adds no new flag. The check still sits inside the startDownloadTime > 0 guard, though, so an error that happens before startDownloadTime is set probably still shows nothing. I need to check where startDownloadTime is assigned relative to these loads. Whatever the popup's retry or close handling does, it should reset isPopupState, or the popup will stick. A test should make the XML or asset request fail and confirm the popup appears right away, not after the timeout.